The OAuth sign-in activity still builds against the old Android Support v7 libraries and logs through Cirrious CrossCore's MvxTrace. The rest of the Android app is moving to AndroidX and current MvvmCross, so this screen needs to compile and log the same way the rest of the app does.

Today the activity imports Android.Support.V7.App and Android.Support.V7.Widget. When CurrentRequest is null in OnCreate, it writes a warning through Cirrious.CrossCore.Platform.MvxTrace, then calls Finish and returns. Those namespaces disappear once the project moves to AndroidX and the newer MvvmCross, so the file will not compile. The AppCompat types map directly to AndroidX.AppCompat.App and AndroidX.AppCompat.Widget, so I only need to change the usings, not the code that uses those types.

For logging, the new Setup wires Microsoft.Extensions.Logging to Serilog and other files resolve services through Mvx.IoCProvider. Since this is an activity and gets no constructor injection, I'll resolve an ILogger<OAuthAuthenticatorActivity> at the point of use and call LogWarning with the same message text. The finish-and-return path stays as it is. Still to check: whether anything else in the file uses Support-library types or old CrossCore APIs.